When the DPC library loads but its core Initialize call throws instead of returning a non-success code, the exception escapes the load routine. The library may stay loaded and the handler may stay set, so a later load attempt can fail. A throwing Initialize should be logged and cleaned up exactly like a failed status, so a retry starts from scratch.

Right now the load routine wraps library loading and dpc_initializeLibrary in a try/catch that unloads on exception. The later call to commandHandler.Initialize(dpcParamsJson) sits outside any handler. When it returns something other than ErrorCodeBits.PackedCodeNone, the failure branch logs "Failed to initialize DPC library", nulls commandHandler and, probably, finalizes and unloads before returning. I still need to confirm that last part in the rest of the branch. When Initialize throws, none of that cleanup runs and the exception goes to the caller. Catching it at the call site would mean copying the cleanup, so I'd rather fold the exception into the existing path. I'll hold the outcome in a boolean that defaults to false, set it only when Initialize returns PackedCodeNone, and log the exception message and stack in the catch. Then a single !coreInitialized check drives the existing branch, and both failure modes share one cleanup and one return code.

Two comments are now stale and need rewording. One says only an exception unloads the library; the other gives a failed Initialize as the example of a library left loaded. A test should use a handler whose Initialize throws and check three things: the failure result matches the failed-status case, the library ends up unloaded, and a second load succeeds rather than reporting already-initialized or failing to load.